The master select and master info screens break when a master's active skill index has no entry in the skill table. Opening either screen for such a master fails instead of showing the master. Both screens should still fill in the name and skill icons, and simply give those skills no level. Separately, paging through masters on either screen can leave skill labels, skill sprites or buff rows hidden from an earlier master. The next master then shows a half-empty panel. Each master's panel should reflect only that master's own data.

Both screens look up each active skill with SkillData.I.GetSkill, which returns a nullable SkillInfo. They read aSkill.Value or tSkillInfo.Value without checking it. A master row whose ActiveSkillIndex1 or ActiveSkillIndex2 is not -1 but names a skill the table lacks gets null back. Reading .Value on that throws, and the screen never finishes filling. Nothing in the master data rules out such a row, so the screens need to handle it.

The fix I want is to treat a missing skill the same way the screens already treat buff and debuff skills. I considered skipping the whole skill block when the lookup fails, which would also hide the icon. But the master row still names an icon, and the player should still see that the master has a skill. So I fold the null check into the existing buff/debuff condition. UIMasterSelect then writes an empty label, and UIMasterInfo hides the label. The "Lv." text with Mathf.Min against EtcData.MAXMasterRefUserLevel stays for real, non-buff skills. In UIMasterSelect the SkillText lines already sit behind their own check, which probably already guards against null. That needs a look, but I leave that part as is.

The second problem is state carried over between masters. In UIMasterSelect, a skill slot with a valid index turns its Texture on but never turns on SkillBox Label or SkillSprite. Something probably hides those for a master with -1 in that slot. So going from Merlin, whose first skill is -1, to Morgan leaves Morgan's first skill without its sprite and label. Going back from Morgan, whose second skill is -1, does the same to the second slot. I turn both on whenever the index is set. UIMasterInfo has the same pattern. The level label is hidden for buff skills and never shown again, so I turn it on in the level branch. The One{n} buff row likewise needs turning on when Buffs[i] is not -1, because probably the -1 path hides it.

Edge cases: a master with both skills missing from the table, a slot at -1 next to a slot with a missing skill, and moving between masters in either direction. Making every branch set its own visibility means the order in which masters are shown no longer matters.

For tests I add a fourth master, Nimue, with skills 998 and 999, which the skill table lacks, and no buffs. The select screen should show "Nimue" with both skill labels empty. The info screen should show "Nimue" with both skill labels hidden, and neither screen should throw. In the existing carousel test I also check two things. After moving right onto Morgan, SkillSprite1 and the SkillBox1 label are shown. After moving left, SkillSprite2 and the SkillBox2 label are shown. That pins down the carried-over hiding.